In the Android configuration class, RecaptchaConfig and GatewayMerchantConfig are declared but never given a value, so anything reading them gets null. They should carry placeholder values, as the other configs there do, so that consumers get a usable object instead of null.

Today the configuration class gives most of its settings inline placeholder values. FreedomPayConfig uses a brand example host and a "YOUR_PAYMENTS_API_KEY" key, and CustomerSatisfactionSurveyUrl points at a survey example address. RecaptchaConfig and GatewayMerchantConfig are bare getter-only auto-properties with no initializer and, as far as this file goes, nothing that sets them, so they stay null. Any code that reads a property off them, such as a URL or key, will probably throw a null reference instead of failing in a clearer way.

I'll follow the pattern already in the file and give both properties inline initializers. RecaptchaConfig gets a brand example URL and a "YOUR_RECAPTCHA_API_KEY" key. GatewayMerchantConfig gets a "YOUR_GATEWAY_MERCHANT_KEY" string. I'd rather use initializers than a constructor or a null check at each call site: it matches the other properties and keeps them read-only. I still need to check that the RecaptchaConfig and GatewayMerchantConfig constructors take exactly these arguments in this order. A test should check that both properties are non-null on a fresh instance and carry the expected placeholder values.